The SignalDirections members are still named in all caps and abbreviated: IN, OUT, DIAGNOSTIC. That clashes with the PascalCase .NET naming used elsewhere in the code base, so any code that reads or writes provided signals looks out of place and is harder to read. The goal is to rename the direction members to descriptive PascalCase names, Input, Output and Diagnostic. Every place that indexes ProvidedSignals or builds signals by direction should keep exactly the same behaviour after the rename.

In this functions class the calendar and roller setup code reaches the owning function's first input signal as OwnerFunction.ProvidedSignals[SignalDirections.IN][0]. It sets AvailableModes.SelectedIndex to 2 for standard mode, 0 for roller and 1 for level. Where the owning function is registered with Installation.GetInstance(), it also pushes the updated signal through Update. The logic works. Only the enum member name is out of step with the rest of the naming.

The enum is changing to Input, Output and Diagnostic, so every reference has to move with it. Here that means the five IN references across the standard, roller-only and level-calendar branches. I am doing a plain rename rather than adding aliases or keeping the old members marked obsolete. Aliases would leave two spellings for the same direction and make dictionary keys on ProvidedSignals ambiguous to read. A clean rename lets the compiler find every missed site.

Module constructors that add IN, OUT and DIAGNOSTIC signals through FactorySignal.GetSignal and GetDiagnosticSignal need the same treatment. Their accessor properties that read index 0 do too. Anything that turns the enum into text or parses it, such as serialized installations or name lookups, still needs a look, because old saved files may hold the uppercase names. A test should confirm that the standard, roller-only and level-calendar paths still set SelectedIndex to 2, 0 and 1 on the first Input signal. It should also check that Update is called only when the function is registered.